When a player has less than the small blind or ante, the pot gets credited with the full blind or ante even though the player can pay only what they have. Chips appear from nowhere, and the totals after a hand no longer add up. Blinds and antes should put into the pot exactly what the player actually pays, so that the chips on the table are conserved.

There are related problems in the same code. The cap on what a seat can win is computed from every seat's stack, including its own and inactive seats'. The count of all-in players looks at seats that may have no player in them.

Right now the small-blind branch calls potManager.addToPot(s, SmallBlindSize), and a comment says the amount the action carries is ignored. The ante branch likewise adds the fixed Ante. The player's own update(act) deducts the action's amount, which for a short stack is presumably the whole bankroll. So the pot and the stacks disagree. Switching both calls to act.Amount makes the pot match what the action carries. For a short stack that should be the corrected amount, but I still need to confirm that actions are corrected before they reach these branches. I'm not clamping in the pot manager instead, because the action already holds the true amount.

The max-winnable calculation loops over every seat. Because the seat's own bankroll is included, the min can collapse to its own stack even when no active opponent covers it. I'll count only seats other than `seat` that satisfy isActive. The all-in counter uses isValidSeat before calling getPlayer(i).AllIn. Empty seats should be skipped, so hasPlayerInSeat is the right guard.

The test helper pushes all-in actions in a loop that can outrun NumToAct when a player is already all-in from the blind, so it should stop once nobody is left to act. A three-handed test should pin this down: a small blind holding 30 with aces ends at 90, and the three stacks total the 2030 chips that started.